When a journal entry is saved, a line on the payments VAT account or on the receipts VAT account loses its amount. The amount sits in that line's VAT column, as a loaded template shows it, and is never stored as the debit or credit. Saved VAT-account lines should keep their full amount.

When the child rows are built, drChild[5] and drChild[6] come straight from dr[strDebit] and dr[strCredit] on the copied row, where blanks are already "0.00". A line whose "A/C" is the payments VAT account (strPaytVatAccCode in dsNLSettings) or the receipts VAT account (strRcptVatAccCode) shows its amount in the VAT column, strDrVAT or strCrVAT, when a template is loaded, so the stored debit or credit misses it. Moving the amount between columns at load time would change what the user sees, which is why I fix it at save time. For those two accounts I add the VAT column into the stored amount, Dr VAT to debit for the payments account and Cr VAT to credit for the receipts account. Every other line keeps its plain value.

Adding rather than replacing covers a line that already has a debit or credit of its own. Convert.ToDecimal assumes the VAT cells were also given "0.00" on the copy, and that needs checking. A test should save a template line on each VAT account and check the stored debit or credit, plus an ordinary line that stays unchanged.